Saving the control positions for a function can lose its layout today. The save first deletes every stored position for that function and then inserts the new ones one at a time. If the incoming XML is malformed, or any insert fails partway, the old positions are already gone and only some or none of the new ones are stored. Saving should be all-or-nothing: either every new position is stored, or the previous layout is kept exactly as it was.

At present the save method calls DeleteControlPos(funId, out errMsg) and throws if that fails. It then parses controlPosXml and runs dataAccessIntf.ExecuteNonQuery for each position's insert. Every one of those calls probably commits on its own. If anything fails after the delete, the catch only sets walkResult to false and records errMsg. The rows stored before are already lost, and some of the new ones may be saved. A bad XML string is enough to wipe a function's layout, because LoadXml runs after the delete.

I want the delete and all the inserts on a single connection and inside one DbTransaction. I get the connection from dataAccessIntf.GetTransDbConn(), open it, and begin a transaction. Each command comes from GetDbCommand(conn, sql, paraList) with its Transaction set. I commit after the loop, roll back in the catch when a transaction exists, and close the connection in a finally. I can't reuse DeleteControlPos, because it opens its own connection. So I build the delete inline with SqlUtil.GetDelsql("EMDesignControlPos", "EMGNID=@funId") and a fresh @funId parameter. I still need to confirm that this matches what DeleteControlPos did. paraList is shared, so I clear it before adding @funId. The insert loop already refills it, but that also needs checking.

There are two edge cases. If Open or BeginTransaction throws, trans stays null, so the rollback is skipped and only the close runs. If Rollback itself throws, that exception escapes the catch, which is acceptable for now. A test should seed some positions and then submit invalid XML, or a row that makes an insert fail partway. It should check that the original rows are still there, that walkResult is false, and that errMsg is set. A valid save should replace the rows completely.